Undoing a custom panel rename in the panel list doesn't behave correctly. Each undo or redo of a rename appears to push yet another entry onto the undo history. Undo and redo should step cleanly through rename, duplicate and remove, restoring the panel names exactly each time.

The rename memento's redo and undo both go through _presenter.RenamePanel when the panel still exists in CustomPanelModel. The presenter's RenamePanel is the user-facing entry point. Going by the note I plan to leave there, it probably records its own undo entry with Caretaker. So replaying a rename from inside an undo step leaves a fresh memento behind, and the history grows while it is being walked. The undo path also passes _oldName as both the old and the new name, which reads oddly.

I'll have the memento call CustomPanelModel.Instance.RenamePanel(_formId, name) directly, with _newName for redo and _oldName for undo. That changes only the model and records nothing. I'm keeping the ContainsCustomPanel guard. Any other undo record that calls back into the presenter still needs a look. A test should rename a panel, duplicate it, remove it, then undo each step and check the names come back in order. Undoing further should leave no panels, and a redo should bring "Stage" back.